Three buyer-side behaviours of the MVC template have no tests. The first is the buyer dossier's chosen languages grid, which should show each chosen language's name in its own row. The second is the dossier work area, which should draw the e-auction panel only for the step's e-auction region, so that a hidden region belonging to another widget draws nothing. The third is opening a saved buyer catalogue search from its folder, which should rerun the search with the stored words and draw the result grid under the folder's label. Without tests, a regression in any of these would go unnoticed. Tests covering all three are wanted.

The test class already drives controllers outside a web server. It wraps each controller with InRequest, which builds a mocked HttpContextBase and request and attaches them through a ControllerContext. A nested DossierManagement subclass of BuyerDossierManagementController already exists, so subclassing a controller to reach its protected parts is an established pattern here. None of the existing tests cover these three behaviours.

For the languages grid, the controller builds the grid through InitializeChosenLanguagesElement into the _grdChosenLanguages field. Both are probably protected, so I plan a small sealed subclass of BuyerDossierEditSecondStepController that calls the initializer and renders the grid into an HtmlTextWriter over a StringWriter. The test builds an Edit model, puts one KeyValuePairModel ("pt", "Portuguese") into LanguageOptions as a NodeBase tree, and checks two things. One is the row-0 span id grdChosenLanguages_tdLanguageCol_spnLanguageName_0. The other is the text "Portuguese". That way the row's language cell and the name both have to appear in the output.

The work area test uses the same approach with a subclass of BuyerDossierWorkAreaController. It calls InitializeWidgetsFormTableWidgetsWidgetsElement and renders _frmWidgetsFormTblTableWidgetsRptWidgets. The interesting case is the negative one. I give CurrentStep a single region named "BuyerDossier_Widget_Statistics" with Visible set to false, and assert that trWidgetEAuction never appears in the output. If the panel check keyed only on visibility instead of on the region's name, this test would not catch it. A positive counterpart might also be worth adding, but the bug I want to rule out is the panel leaking for a foreign region.

The saved search test is heavier because Folder writes straight to the response. I cannot reuse InRequest, since that helper does not set up Response. I mock Response.Output with a StringWriter, give the request empty Headers and Form collections, and set a Url carrying folderName and folderCode. The folder is a searchUrl FolderModel owned by a companyUser. Its name and label are "Roads", its code is "F-1", and it holds one FolderArgumentModel with AllWords2Search set to "roads". It goes into the model's ExtraFolders. The test then checks three things: SearchCriteria.AllWords2Search now holds "roads", the output contains the grdResultList_thCatalogReferenceCol header, and the output contains "ROADS". That last check expects the label to be upper-cased, which I still need to confirm against the rendering code. CustomSearchMode is set to false, and SearchCriteria is given an empty parameters model up front so the words are copied into an existing object.

On Mono, System.Web tries to read the web configuration as if it belonged to the test process whenever no encoder is set. So each rendering path first sets HttpEncoder.Current to HttpEncoder.Default, with a short comment saying why. I put that call inside the helper subclasses and at the top of the folder test, so no test depends on another having run first.

Nothing outside this test file needs to change, as long as the protected members I rely on are reachable from a subclass. If one of them turns out to be private, I will need to look again. The tests should fix three things: the per-row element ids, the absence of the e-auction row for a foreign hidden region, and the round trip from a folder's stored arguments back into the search criteria and rendered grid.